The sets tests and the AI data tests each carry an identical private helper that builds an in-memory zip of text entries. The duplicate should go, with one shared helper, so future zip-based tests don't copy it again and any fix lands in one place.

Right now SetsTests has a private static Zip that takes name/text pairs, writes each entry as UTF-8 into a ZipArchive over a MemoryStream with leaveOpen, and returns the buffer's bytes. AiDataTests has the same body line for line. Both call Zip(...) unqualified, so I'd rather keep that call shape than touch every call site. I'll add an internal static TestZip class next to TempDir in the shared test helpers file, with System.IO.Compression imported there. Each test file then pulls it in with a static using, and the call sites stay as they are.

A base class isn't worth it, since these classes already take ApiSession and implement IAsyncLifetime. After the move, System.IO.Compression and System.Text may be unused in the test files. That needs a check rather than a guess. The behaviour must stay byte-identical, so the existing sets and AI data tests that consume these packages are the regression check.